When the admin and non-admin group lists are reset, the Administrators and Users SIDs are written as raw string literals. The literals are opaque to readers and easy to mistype. The code should refer to these well-known groups by name, with the same values kept in one shared place.

This code clears Group.AdminGroup.Members and Group.NonAdminGroup.Members. It then adds a single Group entry to each, copying DisplayNameAlias and DisplayName from the parent group and setting Sid to the literals "S-1-5-32-544" and "S-1-5-32-545". Those are the builtin Administrators and Users SIDs. Nothing at the call site says so, and a one-digit typo would compile fine and quietly point at the wrong group. I want named constants, WellKnownSids.Administrators and WellKnownSids.Users, so the intent reads directly.

That type is probably defined elsewhere in the project. I still need to confirm it exists and that its values match these strings exactly, because behaviour must stay identical. I should also search for other copies of these SID literals and switch them to the constants. A cheap test should pin WellKnownSids.Administrators to "S-1-5-32-544" and WellKnownSids.Users to "S-1-5-32-545", and check that after the reset each group holds exactly one member with that SID.